When copying a folder in Review, the destination list is requested with role and case-type filter values that no longer match the case enums the other Review screens use. It should offer every folder, whatever the user's role or case type, and build cleanly.

The copy-folder code builds its destination list by calling CaseService.GetCasesSummary with CaseRole.IsAssociated and CaseTypeFilter.None, then skips the folder being copied. The rest of Review now asks for "every case" with CaseRole.Any and CaseTypeFilter.All. The case list property is moving from CaseRole.NotSet to CaseRole.Any, and the reviewer case lookups that used None are moving to All, for the same reason. This call still uses the older pair, so it is out of step with the enums. It probably narrows the list to folders the user is associated with, or filters out case types it should keep. The smallest fix is to pass CaseRole.Any and CaseTypeFilter.All, which matches the neighbouring calls, rather than adding any filtering of my own on the client.

The exclusion of copyCase.ID stays as it is. So does the parentID logic above it. That logic tests the same FolderType condition twice, which is unclear, but it is outside this task. The remaining old enum names in other files still need a search. A test should check that the destination list includes folders from every role and case type, and still leaves out the folder being copied.